When a search runs with both DCON and Modbus RTU enabled, as the COM options start it, the Modbus probes for addresses 0x23, 0x24 and 0x25 begin with bytes that read as '#', '$' and '%'. A DCON module right after them, at 0x26, must still be found. The tests need to cover that mixed search.

The search helper today turns on either DCON or Modbus RTU, never both, so no test shows a mixed search. I want a fixture that enables both and a test that searches 0x23 to 0x26. It should find the WDT03 at net address 0x26. Those three Modbus probes start like DCON commands, so a DCON module may take them as its own. The search must then still reach 0x26.

The remote unit tests place their units at 0x0B (8KE4) and 0x0D (8KE8). With Modbus enabled, a probe's first byte is the address itself, and 0x0D is a carriage return. That is probably a DCON command terminator. To keep the remote unit tests clear of this, I move the units to 0x7B and 0x7D. That means every Plugin constructor call, the summary comments, and the options search that feeds the main window's row count. The simulated bus, or whatever else sets the unit addresses, probably has to move with them, and that still needs a look. The slot window names and other assertions in the remote unit tests should stay as they are.